The list-of-integers type used across the engine has a name, z2uZ, that tells a reader nothing. It turns up in field types, method signatures, callback bookkeeping and tests. Anyone reading the script host's callback tables or the mask parser has to look up the class to learn that it is just a growable list of ints. The type should have a name that says what it is, and every use should follow. Behaviour must not change, so that callbacks, event stacks and mask parsing work exactly as before.

In this file, ScriptHost keeps four parallel collections that together describe one callback. They are callbacks, callbackEvents, callbackEventStacks and callbackMainScreens. Three of them are declared with the unclear z2uZ type, and the methods that register and run a callback hold the event stack from template.XJkbq() in locals of that type. The class itself is only a thin subclass of OZList<int> with pass-through constructors: empty, initial size, size plus default value, int array and IEnumerable<int>. The name is the only thing wrong with it. I'm renaming the class to IntArray rather than replacing it with OZList<int> or List<int> at each use site. Keeping a distinct type means the constructors and any other code that depends on the exact type go on working without further edits. It also keeps the change purely nominal.

The rename has to reach everywhere the type is written. Here that means the three field declarations, the stack and clone locals in the registration path, and the stack and backup locals in the execution path. The comment about the four lists growing together stays as it is, because the rule it states is unchanged. Outside this file the same rename touches the template's m_jsEventExecuteStacks map, FieldListInfo.FieldAttributes, the sort-id lists in zWhZ, parsePattern_TextBox's nAddedRef parameter and prepareHFDummyBand's arr_gds. The test helpers that pass an int list into the mask parser need it too. XJkbq probably returns the same type, so its signature must follow, and I still need to look for any reflection or serialization that uses the old type name as a string.

No runtime behaviour changes. The existing mask-pattern tests should compile against the new name and keep passing with the same per-alternative lengths. A build with no remaining references to the old name confirms the rename is complete.